Several tank UI scripts use local variable and parameter names that don't say what they hold: barNumber for a debris count, tankName for a shop display name, dataRes, string1, lockList for an unlock list, b, temp. Readers have to trace each value to understand it. Rename these to describe their contents, with no change in behaviour.

In TankExplainView the progress refresh reads tankLocalityData.debrisAmount into a local called barNumber. It then uses that value for pro.size against _upgradeExpend and for the proLabel text. The name suggests a bar index, not a fragment count, so I'll call it debrisAmount, matching both the field and the name HomeTankItem already uses for the same quantity. Further down, a local named tankName holds TankConfig.GetTankConfig(previewTankName).shopName. Right beside previewTankName that is misleading, so it becomes shopName. TankIntroduceData.SetData takes that value through a parameter named call, which I'll rename to shopName so the two ends agree.

The same cleanup applies elsewhere. In HomeTankItem, dataRes becomes tankLocalityData. In ChangeTankView, string1 becomes oldTankName, and lockList, which actually holds tankUnlockList, becomes unlockList. In HomePlayManage, b becomes isUnlocked and temp becomes yaw. Each rename is local in scope. The SetData parameter is positional, so callers are unaffected unless one passes it by name; that still needs a quick check. Behaviour must stay identical, so the useful test is that the project compiles. A spot check of the progress bar, level label and tank name in the preview dialog should confirm they show the same values as before.